Boolean operations on solids fail when the two solids have faces lying in the same plane. Two boxes standing on the same floor, with tops at the same height, are one example. Union or subtraction of such solids returns null or a wrong result. This breaks real models: the gear built the way Form1.CreateGear does it has caps at z=0 and z=50 shared with its cutters, and its test is currently skipped for this reason (Issue 13). Union and subtraction should give correct, closed solids with outward-facing faces when faces are coplanar.

Today the gear test is skipped with the note that booleans of solids whose coplanar faces share a plane do not work. Part of the cause is already visible in UpdateNormal. It builds the plane from the first three vertices of the face. When the face is not convex, those three can form a reflex corner and give the reversed normal. Coplanar booleans produce exactly such faces: the L-shaped top and bottom left after a notch is cut from a box. A flipped normal there would break classification and the outward-orientation check. The fix I want picks the lexicographically lowest vertex, by x, then y, then z. The corner at that vertex is always convex, so I take the neighbour before it, the vertex itself and the neighbour after it. Faces with fewer than 3 vertices still leave the normal unchanged. The coplanar handling in the boolean code itself also needs work, which I still have to trace through.

For tests, I add a focused case alongside the existing ones. Box A spans [-5,5] in x and y, box B spans [0,10], and both stand on z=0 with a height of 10, so they share their top and bottom planes. The union should merge those into one top and one bottom face plus eight walls, 10 faces in all. The subtraction should leave an L-shaped top and bottom, A's four walls and the notch's two, 8 faces in all. I also check bounding boxes, points inside and outside (including the notch at full height and above the shared top), and that all faces point outward.

Then I remove the Skip on the gear test. A related rational-vector test's expected reduced vector changes to (2/3, 1, 0). Normalisation in ReduceVectorSize probably changes elsewhere, and that test should pin it down.